Waking a hosted scene checks a static list owned by the "Misc" scene layout to decide which inactive roots to leave switched off. This ties generic scene hosting to one scene and leaves global state that lingers between test worlds. Waking should switch on every inactive root, and each test world should start clean.

Right now `Misc.Lay` clears `keptInactive` at the start of every lay, and whatever the layout puts in it is skipped by `HostScenes.Wake`. Everything else that is inactive gets `SetActive(true)`. The list is static, so it outlives the scene it describes. Between test worlds it can still hold references to roots from an earlier scene until the next `Lay` clears it. It also means `HostScenes` has to know about `Misc`. I could clear it from the `World` constructor next to the other resets. But the exemption itself is the coupling I want gone, so I'm removing the list. `Wake` then only checks `activeSelf`. I still need to look at whether `Lay` leaves any root off on purpose. If it does, that object would now be activated on wake, so the code that switches it on has to cope with that, or the object should go under a parent.

For test isolation, `World` should also clear `EngineLoop.SceneNames` and reset `EngineLoop.LayScene` to null, alongside `EngineLoop.Reset()`. Tests should pin down two things. First, after laying and waking the scene, every root is active. Second, a fresh `World` sees no scene names and no lay callback left over from a previous one.